Under the "empty cells" win condition, the count of top-row cells still to clear goes wrong once pieces land back in the top row. Each time a top-row cell is emptied it counts for good, so refilling and re-emptying one cell can meet the target without clearing the row. The count should reflect how many of the top-row cells that started filled are empty right now.

Right now GameLogic keeps an `emptiedCells` counter. The handler that runs when a cell empties adds one to it whenever `boardReady` is set and the cell is in row 0. `GetLeftEmptyCells` returns `TargetEmptyCells` minus that counter. The counter only ever goes up. A cell that is emptied, filled by a landing piece, and emptied again counts twice, and refilling a cell never gives the count back. I could add a matching decrement where a cell gets filled, but that depends on catching every fill path. Deriving the number from the board's current state is sturdier. At the point in the start-up code where `boardReady` becomes true, I'll record the top-row cells that are non-empty. `GetLeftEmptyCells` then counts how many of those are empty now. Cells that started empty never count, which matches the old row-0-after-ready intent. The result can still go below zero, and the doc comment should say so. The empty handler keeps its `SyncStarCount` call.

The test should pin down that a landing piece brings the count back up. Clearing the row drops it to 0. A piece landing in one start cell raises it to 1. Filling the rest of the row still ends at 0, and the level is still won.